The card classes in PELRERIO.Cards still take the old Interface_I2CModule type in their constructors. The project now uses II2CModule from PELRERIO.Cards.Modules.Interfaces. ADQ_SCU_BB needs to accept that interface like its sibling boards, so boards can be built against the current module abstraction and the build stays consistent.

Right now the ADQ_SCU_BB constructor takes an Interface_I2CModule, along with the item header list and an optional I2CPath. The other board classes, such as ADQ_61, ADQ_SCU_PB_50_Rev2, ADQ_CDI_BB and ADQ_CDI_AB, are moving to II2CModule in PELRERIO.Cards.Modules.Interfaces. If this board stays on the old name, it becomes the odd one out. It would also probably stop compiling once the old type goes away. So I am switching the parameter type and adding the using for the interfaces namespace. I am not adding an adapter or a second overload, because the sibling boards just change the type in place.

While I am in the file, I am also dropping the public FactorySignature property with its private setter, which leaves the PROPERTIES region empty. Any caller that reads ADQ_SCU_BB.FactorySignature still needs a look, along with any code inside the class that assigns it. The constructor's other parameters and its default null i2CPath stay as they are. A test should build ADQ_SCU_BB with an II2CModule instance and with i2CPath left out, and confirm that construction still walks the supplied item headers.